In ParseStatsXML, the list built from the UI XML is called onlineEnabledList. It actually collects stat names found as "stat" elements in the UI file, so the name misleads anyone reading the code about what the fifth Stat flag means. Rename it to describe what it really holds, with no change in behaviour.

ParseStatsXML first walks the UI XML at uiPath. For each "stat" element it meets, it appends tr["name"] to a list of strings. Later, while reading the main stats file, it passes onlineEnabledList.Contains(name) into the Stat constructor next to the profile, ServerAuthoritative and community flags. Nothing in the collection step checks any "online" or "enabled" attribute. The list only means "this stat appears in the UI file", so the current name suggests a meaning the data does not have.

I'll rename the local to uiStatNames and update its declaration, the Add call and the Contains call, all within this method. The name comparison stays as it is: it is still exact and case-sensitive on the name attribute. Behaviour is identical, so no test needs to change. An existing parse test, if there is one, should still produce the same flag values. The Stat constructor parameter that receives this flag may carry a similarly misleading name and probably deserves a look, but I'm leaving it alone here.